Levels built in the editor do not play as edited. Passages opened in the editor are lost once the level data reaches the game, so the maze comes out exactly as generated from its seed. Loading a level record should bring back the passages the editor opened, so an edited level plays as it was built.

Right now AddLevelFromString reads the fields up to the coins and stops. Coins are x:y pairs joined by '-', and whatever follows them is ignored. The editor now writes its opened passages into the field after the coins, as x:y:directions entries joined by '-'. This parser drops them, so Level never receives them and Generate has nothing to open on top of the maze. I'll check for one more field after the coins and split it on '-' with RemoveEmptyEntries. Each entry goes into level.Passages, keyed by its Vector2, with the integer cast to Direction. The field stays optional, since older records end at the coins, and an empty field adds nothing.

Nothing else in this file has to change. Level.Passages, grid.OpenPassages and the editor's writer are being added separately. I might merge the bits when a tile appears twice, but the editor already ORs a second call into the existing entry, so each tile should show up only once. A test should set start, finish and one opened wall through the Editor, start the game from that output, and check that both tiles have their sides open and that the player can move through.